During accounting import, two kinds of bad data break the run. Supplier names longer than 30 characters go into `personne` untruncated, while customer names are cut, so long supplier names can make the insert fail. When the customer insert fails for a reason other than a uniqueness clash, the error is logged and the transaction rolled back, but processing carries on against a closed connection and a finished transaction, which produces confusing follow-on errors. Later, the comparison query can run with leftover parameters from earlier statements. Names should be truncated the same way for both, and a real insert failure should cleanly abort the import.

The customer branch truncates `clib` to 30 characters before inserting into `personne`. Its comment says supplier names are inserted as read, and the supplier branch indeed passes `clib` to `@pers_nom` unchanged. A long supplier label therefore likely overflows the column and fails. The fix is to apply the same length check in the supplier branch and reword the comment so it covers all names. I'm keeping the 30-character cut rather than inventing a different rule, so both paths behave the same.

In the customer branch's catch, errors whose text contains "uniq" are retried once with the new id as `pers_prenom`. Any other error is logged with code 602, then `bd.Trans.Rollback()` and `bd.Cmd.Connection.Close()` run, and control falls through to the following statements. Those statements then use a dead transaction and connection. Rather than add a return or flag, I'll log and `throw;`, which keeps the original exception and stack. I still need to confirm that the enclosing handler rolls back and closes, because the local rollback goes away. Otherwise the transaction could be left open.

Separately, the comparison lookup assigns `bd.Cmd` as the adapter's select command and adds `@pc_poste`, but the command probably still carries `@pers_id`, `@pers_nom` and the other parameters from earlier inserts. Depending on how `AjouterParam` behaves, that can cause duplicates or stale values. Clearing `bd.Cmd.Parameters` first gives the query only what it needs.

Tests should cover these cases:
- A supplier name over 30 characters is stored cut to 30.
- A non-uniqueness insert error stops the import, leaves no rows committed, and still logs the 602 entry.
- A uniqueness clash still goes through the retry path.
- The comparison query runs correctly after inserts have populated the command.